JSON deserialization of records across the client is wordy and hard to read. Each call passes a type object and then casts the result by hand. We want one concise, type-checked style everywhere, with the cache and the client's behaviour left exactly as it is.

Today each place that turns JSON into a Record or a List<Record> calls the non-generic JsonConvert.DeserializeObject with typeof(...). It then casts the returned object back to the same type. The cache loader, insert and update paths do this, and so do deleteFromCache and the two server-answer handlers that fill the view table. The type is written twice, the calls sprawl over several lines, and the compiler cannot catch a cast that disagrees with the typeof. The generic DeserializeObject<T> says the type once and returns it directly. I use it everywhere rather than wrapping the old call in a helper.

Behaviour should not move. Malformed JSON still throws inside the existing try blocks. In the loader the cache is still cleared only after parsing succeeds. A literal "null" still yields null, so insertRecord, updateRecord and the .Id access in deleteFromCache get the same null as before. A test should pin down round-tripping of a single record and of a list. It should also check that bad input leaves the cache contents untouched.